Repeatedly calling ToXml with includeState set to false on these MySQL security API objects keeps consuming memory and is slow, and long-running services grow without bound. Repeated stateless serialization should reuse resources and keep memory steady, with XML output unchanged.

When includeState is false, ToXml builds an XmlAttributeOverrides that hides Mode, Initialized, the _Z values and the _N flags, then creates a new XmlSerializer from the type, those overrides and sNameSpace on every call. The constructor that takes overrides is not cached by the runtime: each call generates and loads a new serialization assembly that is never unloaded, so memory climbs and every call pays the generation cost. The includeState branch uses a constructor form that I don't plan to touch here.

I'll keep a private static Hashtable.Synchronized per class, keyed by Tuple of GetType() and sNameSpace, and build the serializer only on a miss. A single static field won't do because the namespace is a parameter, and GetType() in the key keeps subclasses separate. The overrides are fixed per type, so the key covers everything that varies. Two threads missing at once may each build one and the last write wins; that is harmless. The same fix goes into every sibling class using this pattern. A test should serialize twice with the same namespace and get identical XML, and with different namespaces get the correct namespace each time.